Across the JoinLeader front plugin, the request kind passed to HttpClientJoinLeader.SendRequest is spelled out as loose strings ("Get", "Post", "Auth") at every call site. The plugin's payment system key "JoinLeader" is likewise retyped wherever payment types are filtered. Today those copies only work because they happen to be spelled identically. One typo or rename would quietly break requests or bonus-payment detection. I want each of these values defined once and every caller to use that single definition, with no change in behaviour.

In the delivery observer, SendRequest is called four times with literal request kinds. The charge and accrual branches post to "/api/v1/transactions/" with "Post". The client lookup by phone sends "Get". The delivery-pay notification posts with "Post". The client search window and the login window repeat the same pattern, the login using "Auth". I have not checked how SendRequest branches on this argument, but a miscased literal there would probably fail without the compiler noticing. The payment processor also hardcodes "JoinLeader" as PaymentSystemKey. Its own comment warns that this must stay equal to SystemKey, and several observers and the plugin class compare GetPaymentSystemKey(p) against yet another "JoinLeader" literal.

My plan is to give the request kinds named constants in a JoinLeaderConstans holder, with GetRequest, PostRequest and AuthRequest, and pass those everywhere. PaymentSystemKey will be initialised from PaymentProcessor.SystemKey, and each payment-type filter will compare against that. I could have reused the HTTP method string that is already the first argument, but "Auth" is a separate kind and not a method, so it needs its own name. Putting the constants in one place also keeps the two windows and observers consistent.

The constants must hold exactly "Get", "Post" and "Auth", because I cannot verify here whether the comparison inside SendRequest is case-sensitive. SystemKey must still equal "JoinLeader" so that payment types already registered keep matching. Tests should assert those values, and check that PaymentSystemKey equals SystemKey. I also still need to grep for any remaining literal uses in other files.